In the score code, a local variable in AddHighScore is named `Name`, capitalized like a type or property, which goes against C# local naming and is easy to misread. UIManager's `top10` flag is misleading too, since it means the latest score appears among the high scores shown. Both should get clear names with no change in behavior.

In AddHighScore, the local `Name` holds the stored "PlayerName" preference, or else the first three characters of the device unique identifier in upper case. It is then passed to the Score constructor along with the score, the play time and the device id. The capital N makes it look like a member or type, not a local. I plan to rename it to `playerName` rather than `name`, because `name` is already a member inherited from MonoBehaviour and a local would hide it, which invites confusion.

The rename stays inside this method: the declaration and its one use in the constructor call. The fallback logic, the Substring call and the order of arguments stay exactly the same. In UIManager, I rename `top10` to `newHighScore` and update its comment, since it is set when the latest score matches a shown row and decides whether name entry is prompted. Behavior does not change, so existing tests of the stored name and the prompt should still pass.